On a printer whose capabilities lack the user billing ID, refreshing the user billing pair from outside the billing password helper still goes ahead. It should leave the user password feature untouched. Also, when the queue's minimum-passcode setting holds only the queue's empty marker, the helper should act as if no minimum is set, so clearing the admin billing ID keeps the admin password.

The static SetBillingPasswordDisplay_User checks AccountMode, BillingID_Admin and BillingIDPassword_Admin before it calls SetBillingPasswordDisplayStatus and SetErrorMessage on BillingID_User and BillingIDPassword_User. The constructor reads AccountMode before it bails out on a missing feature, so on a printer with no JobBillingID_User parameter AccountMode and the admin pair can be set while BillingID_User is null. The guard then passes and the user pair is worked on with a null ID. The fix is to test the user pair in the guard, because those are the features the method uses, and to update the summary comment to match. Null checks inside the two callees would be the other route, but the guard is the single entry point and already holds that role.

The constructors read Config:MinDigitPasscode, and one also reads Config:SelectAccountingID, through GetValueByString with PROPERTYBAGTYPE.QUEUE. I move them to GetQueuePropertyValueByString, which probably turns the queue's empty marker into "". That way the existing `MinDigitPasscodeOption == ""` early return fires and nothing gets hooked. I still need to check that helper's exact mapping. The tests should pin down two things. With "`0" as the queue value, setting the admin billing ID and then clearing it leaves the admin password as it was. With JobBillingID_User removed from the capabilities, calling SetBillingPasswordDisplay_User leaves the ConstState of JobBillingIDPassword_User unchanged.